When several worker threads report through this import observer at the same time, the processed-hands count and the error count can come out lower than the real totals. The totals should be exact no matter how many threads report at once, so import statistics can be trusted.

Right now OnItemHandled does a plain HandsProcessedCount++. The comment above it already admits that concurrent calls from worker threads can lose increments. OnErrorInHand has the same read-modify-write race on ErrorsCount. Two threads can read the same value and both write back value plus one, so one update is lost. I'll use Interlocked.Increment on both counters, which needs a using for System.Threading. Taking a lock would also work, but it costs more for a single counter and needs a lock object. Interlocked.Increment takes a ref, so both counters must be fields, not properties. I'll check that they are, and probably int or long. Any reader that runs while workers are still going should ideally use Volatile.Read or Interlocked.Read, which is worth a look, especially for a long on 32-bit.

The other handlers in this observer are not covered by what I'm touching, so I should check them for similar shared writes. A test should hammer OnItemHandled and OnErrorInHand from many threads a known number of times each. It should then assert that both counters equal that exact number, a check that can fail intermittently today.